Copying a view leaves its chart, grid and report still pointing at the original view. FailedToLoad can never be cleared once set. Paging through data can loop forever when the step never lands exactly on the end date. These need to behave correctly.

The copy constructor clones chart, grid and report from the source. It never repoints their View back-reference, so the copies still talk to the source view. I set View to this on all three right after copying and before CurrentViewType is assigned. The report is only copied when source.report is non-null, so I still need to check that report, and likewise chart and grid, are never null at that point.

The FailedToLoad setter ignores value and always stores true, so a reload can't reset the flag. It should simply store value.

The paging loop in the method that walks viewableData stops only when date equals endDay exactly. Any gap that isn't a multiple of step never hits the exit, so the loop runs forever. I'd rather compare by direction, date < endDay for positive steps and date > endDay for negative ones, than try to snap endDay onto the step grid. Tests should cover an endDay that is not reachable by whole steps, in both directions, and that a copied view's children reference the copy.